When days are loaded for a date range and the start time has a time of day, the last day of the range is dropped, and the loaded days keep that time of day. The whole range, end day included, should load no matter what time the start has. Separately, users want to be able to turn off the description text drawn inside work-time blocks.

The loading loop truncates start and end to midnight in m_dtStartDate and m_dtEndDate, but then iterates from the raw start. If start is, say, mid-morning, t on the end day is mid-morning on that day, which compares greater than m_dtEndDate at midnight. So the loop stops a day early, and every t it appends keeps the time of day. The comment above the loop claims the end day is included, which is wrong in that case. Starting the loop from m_dtStartDate fixes both problems and matches how the end is already handled. I prefer this to truncating t inside the loop or comparing against end plus a day, and I will correct the comment. A test should load a range whose start has a time of day and check that the end day is present and every day is at midnight. I should also confirm the end day is still included when the start is exactly midnight.

In the painting code, each work-time block is filled, its Description is drawn, and then its border is drawn. I will draw the text only when showDescription is set and keep the fill and border the same. I still need to check how that flag is declared and exposed, and what its default is, so that blocks still show their text by default.